On a goods receipt (ENTRADA DE MERCANCIAS) that is linked to a purchase order, the user can add a blank line and then click its reference cell. That single click should not raise an error. We need a regression test that covers this path, so that handling a click on an empty line in a linked document stays error-free from now on.

The scenario has several steps. Create a purchase order for third party 900100200 with one line, ART-1 quantity 6, and save it. Read its CONSECUTIVO_INTERNO from MK_OC. Open a goods receipt for the same third party, link it to that order, and add a new line through ToStripMasDocumento. The new row is the last one in DGDocumento and has no data yet. Put the current cell on its CLReferencia column and call DGDocumento_CellClick directly with that column and row. The handler probably reads cell values or looks up the linked order line, and an empty reference would be the likely place for it to break. That lookup logic still needs a look.

I drive the handler through Ayuda.Llamar and do not simulate a real mouse click. That keeps the test deterministic and runs exactly the code path in question. Application.DoEvents flushes any deferred work. Ayuda.SinErrores then asserts that no error surfaced. The test depends on the existing helpers Abrir, NuevoConTercero, AgregarLinea and Vincular. It also closes both shells so it does not leak forms into later tests.